The product list's take-in command (_U) has no tests. The list can already be given out as CSV or as an Excel workbook, but nothing checks that a file edited the way a user edits it in a spreadsheet comes back into the product cards correctly. That includes a changed name or price, a new card added on a copied row, and Turkish characters and decimal commas. Nothing checks how columns are matched by title either, or what the "previous data kept on import" setting does to fields the file lacks. These round trips should be covered so regressions in importing are caught.

The test class drives the product list through its commands, and the `Answer` helper answers the dialogs those commands open. A timer looks for new modal forms. If a form has a button whose text is the module name, it clicks that button; otherwise it sets `DialogResult.OK`. That is enough for giving out files with "_X", but the take-in command first asks for a file. An open-file dialog answered with OK and no name would import nothing, so `Answer` cannot drive "_U" as it stands.

I want to answer the file dialog the way a user does: type the file's name and press Open. Under Mono the `FileDialog` component is backed by a form whose private `owner` field points back to the dialog. From the dialog I can reach the private `fileNameComboBox`, set its text, and invoke `OnClickOpenSaveButton`. Reflection on these private members is brittle, but the other route would be a dialog abstraction in the production code, and this task should stay within the tests. `Answer` gets an optional `file` parameter so the existing calls keep their behaviour. I also restrict the loop to visible modal forms. The file dialog's form probably exists before it is shown, and handling it early would mark it as seen and skip it.

The first new test is a full round trip. It gives out the CSV and reads it with the Turkish encoding. It finds the header line right after the "--" marker and locates the columns by title ("Id", "Stok Kodu", "Ürün Adı", "Satış Fiyatı"), not by position. For card "100" it changes the name and sets the price to "21,5", a decimal comma as a Turkish spreadsheet writes it. It then copies that row, blanks the Id and gives it a new code "YENİ-1" and name, so the test checks both updating and inserting. After "_U" with the CSV module, the database cards must hold the edited values. The workbook path is done the same way with ClosedXML: find the "--" row in column 1, map the titles of the next row, and edit card "110" with a numeric price of 12.25. Using ClosedXML means the test writes a real workbook, the same as saving from Excel.

The second test covers matching by title. A hand-written file with the columns "Stok Kodu;Satış Fiyatı;Not" has one title, "Not", that is no field; it should be passed over, not cause a failure. With `ImportIslemlerdeOncekiVeriyiAl` on, card "130" takes the new price and keeps its name, which the file has no column for. With the setting off, every field is written, so a file without the name column should be refused for that card. The price must stay at 77, and an error file ending in "CSV.csv" must be written with a line mentioning "130". I am inferring from the expected outcome that the name is a required field, so that rule still needs a look in the product module.

Tests share the database and application settings, so the setting is restored to on in a `finally`, and the temporary "aktarim.csv" is deleted there too. The `Written` helper already collects files a command produces, and I use it to catch the error output.

I also add a small `Card` helper that queries `TBL_URUN` by `StokKod` with `Single()`. A missing card or a duplicate from a wrong insert then fails loudly instead of passing quietly. The new usings are `Welroria.Services` for `AppServices` and `ClosedXML.Excel`.